The stadium, city, award and weather editor pages no longer build. They call members by name that nothing defines yet. The missing pieces include the record the details page edits, the club and city a stadium links to, the page's error and section texts, the stand layouts behind the eight toggles, and the season weather panel filler. The city getters and setters for nation, local region, weather and region index are missing too, along with the debug trace each page writes on save. Please supply them so these pages compile and can load and save their records.

This file currently holds the small members that the club, nation, stadium and competition pages reach for. These are the kit preview colours, the wage contribution sides, the stand editor's starting stand and casters, and the upgrade schedule's start date and reduced seats. The stadium, city, award and weather pages call a further set of names that nothing defines. So the build stops there. I'll put the rest of those members here, beside the others, and extend the header comment to say so.

Most of what the pages need is a one-line pass-through to a game object. The city page reads and writes a city's nation, local region, weather and region index. The City record needs those accessors on its own side as well: a Nation link and a RegionIndex field at their own offsets, plus setNation, setLocalRegion and setWeather. The wrappers here just forward to them. I could change each page to call City directly. But the pages already call these holder names, and keeping the holders thin means the pages' calls can stay as they are. Some holders already exist elsewhere: ConstantHolder126 and StateHolderEightyNine with an Invoke member, and DefaultHolder142 with a Lookup member. Those need to become partial there, so I can add the Call or Invoke the pages use without clashing with the existing class. For DefaultHolder142 the new Invoke should delegate to the existing Lookup rather than build the LocalRegion a second time.

The save trace is called under four names: Apply, TriggerEvent, Notify and Write. I'll route all of them through Apply to a single FrameworkEngine.writeToDebugFile. That method concatenates the section and the page and hands the result to the report logger's Debug. One path means the four spellings can't drift apart. FrameworkEngine is a plain singleton reached through getSingleton, and CommonStrings follows the same pattern. Its texts go through TextFormatter.Normalize, like the page texts in the other pages.

For the stadium page, getCurGameObject should return a Stadium built from the pointer. The page casts the result to Stadium, and any other type would throw into its catch. The stand toggles need the eight-member layout enum. It has to end with End, because the page's packing routine falls back to End when no toggle pattern matches. The colour reset sets the colour to the default value, all channels zero, and the comparer is plain inequality.

The weather panel filler has edge cases. It builds the Weather at the pointer and looks for the season whose name equals the target turned into a string. A null target becomes the empty string, so it matches no season rather than throwing. When no season matches, the second group's header is set to null through the null-conditional instead of failing. The first header always takes the weather's name. Runtime.CurrentEdit, CityHolder.City and ClubHolder.Current are bare static slots with no initial value. A page that reads one before anything sets it gets null, and the pages probably need a look to confirm they set these before reading.

A test should check several things:
- writing RegionIndex on a city and reading it back gives the same signed byte, and the nation, local region and weather setters store the linked record's address at the city's matching offsets;
- LoadPanel with a target naming no season leaves the second header null while the first shows the weather name;
- all four trace names produce the same debug line;
- DefaultHolder142.Invoke returns a LocalRegion at the given address;
- getCurGameObject's result casts to Stadium.